The device manager's cloud messaging is written against an old release of the MQTT client library and no longer builds once the package is upgraded. Its types, events and option calls have moved or been renamed. The broker address is also hard-coded, with no way to pick a different region's server or port. I want cloud messaging to work on the current library with the same behaviour as before: connect, last-will message, subscriptions, resync and reconnect. I also want the broker host and port to be settable properties that default to today's server and the standard port.

Today MqttConnect builds a client through MqttFactory and wires the synchronous-style events Connected, Disconnected and ApplicationMessageReceived with (sender, args) lambdas. It attaches the will through WithWillMessage and sets WithCommunicationTimeout. It subscribes with TopicFilterBuilder, passing either one filter or an IList<TopicFilter>, and unsubscribes with a HashSet<string> of topic names. The usings also pull in MQTTnet.Client and MQTTnet.Serializer. The current library drops or renames nearly all of these. The client is created by MqttClientFactory, events are the async ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync taking a single args parameter, and MqttProtocolVersion lives under MQTTnet.Formatter. The code cannot be patched piecemeal. Every touchpoint has to move together.

For the options, WithTimeout replaces WithCommunicationTimeout. There is no single will-message call any more. The will is set field by field with WithWillTopic, WithWillPayload, WithWillQualityOfServiceLevel and WithWillRetain. I still build the will application message, and I read its topic, QoS and retain flag off it. That keeps "tuya/smart/will", at-least-once and retain=false in one place. I pass willMessage directly as the payload. On the message builder, WithAtLeastOnceQoS goes away in favour of WithQualityOfServiceLevel(MqttQualityOfServiceLevel.AtLeastOnce). The same applies in the two publish branches further down. The topic filter builder, now MqttTopicFilterBuilder, still accepts WithAtLeastOnceQoS, so that call stays.

Subscriptions change shape. SubscribeAsync and UnsubscribeAsync now want option objects, not raw collections. So the per-device loops build a MqttClientSubscribeOptionsBuilder and a MqttClientUnsubscribeOptionsBuilder, adding one WithTopicFilter per device, and pass the built options. One request per batch is preserved, and so are the "smart/mb/in/" + devId topics. Both methods return early on a guard before looping, which probably covers a null or empty device list. I should confirm it does, because building a subscribe request with no filters may be rejected by the library. DisconnectAsync inside the connected handler now needs an explicit options object, so I pass a default-built one.

The received payload is no longer a byte array. It is a ReadOnlySequence<byte>, which is why System.Buffers is needed. HandleMqttData still takes bytes, so I call ToArray() at the boundary instead of reworking the device parsing. An empty message simply becomes an empty array, which is the same input HandleMqttData would have seen before. The received handler becomes an async lambda to match the delegate. It has no awaits inside, so the compiler may warn. Returning a completed task would also work, but keeping the handlers uniform is simpler.

Separately, the broker host is hard-coded in WithTcpServer. I am adding MqttServer and MqttPort properties. They default to the current host and 1883, so existing callers connect exactly where they did before, while other regions can override them. WithTcpServer(MqttServer, MqttPort) then uses them. The reconnect logic in DisconnectedAsync, the resync throttling against MinimumMqttResyncTime, and the MD5-derived credentials are unchanged. Only the event signatures around them move.

Other parts of the project probably also referenced the old namespaces or types and need a look, along with the package reference itself. For tests, a live broker is not practical. What should be pinned is narrower. The defaults of MqttServer and MqttPort must match the previous endpoint. A subscribe built for N devices must carry N "smart/mb/in/" filters at at-least-once. A multi-segment received payload must reach HandleMqttData as the full contiguous byte array.